RequestReader's accessors have single-letter names (q, h, e, C, y, n), so every HandleSpecialField override is hard to read and review. Give them descriptive names so a reader can tell a name match from a read/write check or a value lookup.

This HandleSpecialField handles two fields, ApplyCheckToTxnId and ApplyCheckToTxnAmount, and hands anything else to the base class. It calls @as.q to match the field name, @as.h to tell a read from a write, and @as.e to get the value to store. A read returns the TxnID or Amount child of ApplyCheckToTxn. A write sets that child. Nothing about the names says which call does what, and the same three letters run through many other overrides.

I'll rename the members on RequestReader itself: q becomes Matches, h becomes IsGet, e becomes GetValue, C becomes GetFieldName, y becomes GetIndex and n becomes GetInt. I'll update every caller across the overrides, including the ones that only use C, y or n. Keeping thin wrappers beside the old names would leave two vocabularies in place, so I won't. The behaviour stays the same. The ApplyCheckToTxn branches still return or set the same children, and the rename is the only edit here.

Other members keep their short names, such as RateListener.y and appliedToTxns.t. A comment that still says "h() true" now describes the old name and should probably be reworded. A build that fails on any remaining q, h or e call would catch stragglers. A get/set round-trip test for both ApplyCheckToTxn fields would show the outputs are unchanged.